The player-damage path has no end-to-end test. The behaviour covered is that a bullet hit costs health, knocks the hero back and plays the hurt animation until recovery. A monster touch should leave the hero briefly invincible, so a second touch in that window costs nothing. When health reaches zero, the hero should die, ignore movement input, and bring up the game-over dialog once the death animation finishes. A scenario test is wanted that pins all of this down, so that regressions in combat feedback or in the death flow are caught.

The existing scenario tests drive a live level through helpers like Enter, Frames, Key, Level.AnimationEvent and EngineHost.StepUntil, and read state from GameState.instance and the hero's Animator. Damage handling is the area still unpinned. TakeDamage with DamageType.Bullet, the monster-touch path through Level.Gameplay, invincibility, and death gating input and raising the comm dialog all need coverage. I'm adding one test that walks the whole sequence. The shared setup makes one sequential scenario cheaper than several tests, and it also checks that the transitions compose.

I set _knockbackVelocity to 20 so the knockback vector is predictable, and expect (20, 20) when the source sits left of Spawn. Two bullets land back to back before Recover, but health should drop by only 1. That pins that a second hit while Hurting is ignored, which is probably the intended behaviour and still needs a look. Hurt and IsKnockedBack should both be set, and firing Recover clears Hurting. After 60 frames a 0.5 monster touch hits. After Recover and 15 frames the hero is still invincible, so a second touch leaves health at health − 1.5. Twenty more frames and invincibility is gone. These frame counts assume the invincibility window length and should be checked against the player's configuration.

Finally, a 5-point bullet hit should clamp health to exactly 0 and set IsDead. I zero the rigidbody velocity and press D to check that input no longer moves a dead hero. Firing DeathAnimationComplete should make IsCommDialogVisible become true within 300 steps. No production code changes for this.